The shared static field in the helmet sounds component is called `helmetIndex`. That name reads like an index of helmets, but the field actually caches the looked-up index of the helmet sound folder. Please give it a name that says it is a sound folder index, so that readers are not misled. Behaviour must stay exactly the same.

In Cmp_HelmetSounds, the static `helmetIndex` starts at -2 to mean "not yet looked up". On first initialization it is filled from `SoundsManager.Instance.GetFolderIndex(SOUNDS_HELMET)`. After that, `PlayFolder` reuses it whenever `lastPlay` exceeds `interval`. The field has nothing to do with indexing helmets, and the short name invites that misreading. This is part of a wider naming cleanup: other classes are moving from `player` to `soundsPlayer` and replacing vague locals such as `tmp`. So I rename the field to `helmetSoundIndex`, which fits how the coin classes name their sound indexes.

This is a pure rename inside the class. The field is private, so only its declaration, the -2 sentinel check, the assignment and the `PlayFolder` call need to change. Nothing outside the class can refer to it. The -2 sentinel and the doc comment stay as they are. No new test is needed. A quick check that the helmet sound still plays, and that the folder lookup still happens only once, is enough to show nothing shifted.